The report generator still treats a procedure whose finish status is `None` as not yet finished. The "not finished" state is probably named `Active` now. The planned finish date and the court-act section must again respond correctly to procedures that are still running.

There are two places that branch on the procedure's finish state. The finish-date block falls back to `procedure.FinishDate` when `managerProcedureFinishModel` is null or its `ProcedureFinishStatus` equals `None`. Otherwise it uses the resolution date and then the court date. `CourtActForBankruptcy` returns `string.Empty` under the same condition. Both compare against `ProcedureFinishStatus.None`.

The companion EFRSB code switches to other renamed members: `SystemItemGroups` entries and a `DMStatisticSections` value. So the enum vocabulary has probably shifted, and the unfinished state is now `Active`. I want both checks to compare against that one member so they stay consistent. Inventing a separate mapping would only hide the rename.

The null-model path is unchanged. The comments above both checks still say "None", so they probably need updating too. Any other uses of the old member elsewhere still need a look.

A test should cover each case:
- With a null model or `Active` status, the planned `FinishDate` is shown and the court-act section is empty.
- With any other status, the resolution or court date is used and the section is rendered.